The user-policy check task no longer builds: its two confirmation dialogs call ParamMessageBox.SetParameters with named arguments that the method no longer accepts. Both dialogs should compile again and keep their look: the flag set to true, middle alpha, centered text.

Task_CheckPolicy builds a Selections1 message box in two places, the first prompt and the retry inside the later branch. Both times it passes the message and then the named arguments isDim, alphaStrength and textAnchor. SetParameters now names those parameters _is_zoom, _alpha and _anchor, so C# rejects the old names. Keeping the named form with the new names is better than switching to positional arguments. Positional calls would depend on the parameter order, which I would rather not rely on, and the names show what each value is for.

The values stay as they are: true, ParamMessageBox.AlphaStrength.MIDDLE and TextAnchor.MiddleCenter. One thing still needs a look. The flag used to be called isDim and is now _is_zoom, so I should check what SetParameters does with that boolean and make sure it still gives the same dialog. Other callers that use the old names will need the same fix. A test should open this dialog through the message box manager and check that the chosen button's callback runs.